Printing and print preview ignore the paper size and margins chosen in Print Setup. They always use the printer's defaults, so a picture set up for a particular page and margins comes out laid out differently from what the user picked. Print and Print Preview should both honor the Print Setup choices.

Right now printToolStripMenuItem_Click and printPreviewToolStripMenuItem_Click each build a fresh PrintDocument and attach Doc_PrintPage. Neither one ever looks at pageSetupDialog. Whatever the user picks there is lost: every document starts from the printer's default page settings. Doc_PrintPage probably lays the picture out from the page bounds and margins it is handed. That would explain why the fitted picture comes out the wrong size. I could copy paper size and margins across field by field, but handing pageSetupDialog.PageSettings over as the document's DefaultPageSettings is simpler. Later Print Setup changes then flow through, and both handlers can stay symmetric.

A menu entry to open Print Setup also has to exist and be wired up. Its click handler is probably new too, and it needs a look. The test should confirm that the preview document shares that PageSettings object. It should print a wide red picture on a known paper and margin. With auto-scale on, the picture should fit within the margins. With it off, it should print at its own size starting at the top-left margin.